The inbox screen and the single-campaign screen are empty shells today. The inbox view model ignores the actions and command builders it is given, so its list is never filled, the empty-state flag never updates, and campaigns waiting on undo are never deleted when the user leaves. The campaign detail screen never receives the list it should page through or the campaign that was tapped. The inbox should show the user's campaigns that are not deleted each time it appears, and keep its empty state in step with the list. Pending deletions should be settled when the screen goes away. Opening a campaign should land on that campaign within the full list.

Right now the inbox view model's constructor takes the initialize action, the open and delete command builders, and the delete-pending action, then does nothing with them. Every readonly field stays null, including `_inboxCampaigns`, so reading `IsInboxEmpty` would probably fail on a null collection. `ViewResume`, `ViewPause` and the attach and detach overrides are empty and do not even call their base methods. `InboxCampaignViewModel` has the same problem: its constructor and `Prepare` are empty. `InboxCampaignViewModelParameter` drops both of its arguments, so the detail screen has no data to work from.

The actions are guarded data-context actions. The new `InitializeInboxCampaignsViewModelAction` reads `DataContext.InboxCampaigns`, clears it, and refills it with the fetched campaigns whose `State` is not `Deleted`. That only works if the view model attaches itself to each action's `ExecutionContext` under `ExecutionContextKeys.DataContext`, so the constructor has to do that. It also has to create the collection and the to-be-removed set, build the open and delete commands with `Get(this)`, and set up the restore interaction. I use the null-conditional on `ExecutionContext` because I can't assume every action has one.

On resume I call the initialize action through `ExecuteGuarded`. `ViewResume` has to be `async void` to await it, and any exception escaping there would be rethrown on the synchronization context, out of any caller's reach, so the guarded path is the right one. This matches how the delete command is moving to `ExecuteGuarded` and `ExceptionGuard`. The action clears and then refills the collection, so two resumes in quick succession could interleave and duplicate entries. I therefore serialize them on `_viewResumeSemaphore` and release it in a finally block. On pause I flush pending deletions the same guarded way, so campaigns waiting for undo are removed when the screen goes.

`IsInboxEmpty` is recomputed on every read and raises nothing itself. I subscribe `InboxCampaignsOnCollectionChanged` in `OnAttachEvents`, unsubscribe in `OnDetachEvents`, and raise the property change from that handler, so the binding follows clears and adds. I change the getter to `Count == 0` instead of the `IsEmpty()` extension: it is simpler and needs no helper. The doc comment above the property probably needs a look so it stays accurate now that the handler notifies on its behalf.

For the detail screen, `Prepare` copies the parameter's list into its own collection and records the selected campaign. It sets `_initialIndex` with `IndexOf`, which returns -1 if the selected campaign is not in the list, so the view's handling of that value needs checking. I add a getter to `SelectedInboxCampaignPO`, since the close command built with `Get(this)` probably needs to read it. Elsewhere, the delete command attaches its data context to the delete-pending action and accepts `ActionSource.UserInteraction`. The service uses `State` and `CampaignId`. `ApplicationStateChanged` is probably required by the view model's interface, and a completed task is enough because the screen has no work of its own for it.

Tests should check several things. Resume fills the list with only non-deleted campaigns, and a second resume replaces the contents instead of appending. `IsInboxEmpty` raises a property change when items are added or the list is cleared, and stops once events are detached. Pause runs the delete-pending action. `Prepare` copies the list and sets the initial index to the selected campaign's position. The parameter keeps both values it is given.